The business logic code has a lot of explicit casts that do nothing. Examples are (String) on WertText() results, and casts of TAA, partners and data lists to types they already have. These casts add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the capitalisation-tariff calculator, the Ansprechpartner branch and the Funktion branch both wrap _erfassungInfo.WertText() in (String) before passing it to Daten.SetAnsprechpartnerName and TAA.SetAnsprechpartnerFunktion. WertText() probably already returns a string, so the cast is dead weight. The same pattern turns up across the business layer: (BT_Partner), (BT_TAA), (BT_Geschaeftsvorgang) and (IList) casts on expressions that already have that type or can convert to it implicitly. I am removing only casts that the compiler resolves identically without them. Casts that narrow or change semantics stay. The "as BT_JuristischePerson" on _partner stays, as does the null check before SetAnsprechpartnerFunktion.

The risk is overload resolution. Dropping a cast could pick a different overload, or change a ternary's result type. So I need to confirm the target signatures still bind the same way. Existing tests for setting the contact name and function should pass unchanged. A test should pin down that a non-legal-entity partner still skips the function assignment.